When navigation is registered on a TextBlock more than once and later unregistered, the click handlers combine oddly. Each registration should fire only its own view type. Unregistering should detach exactly the most recent registration rather than a growing multicast delegate of every earlier handler.

Right now the register method appends a new lambda to the eventHandler field with +=. The field keeps growing into a multicast delegate, and that whole combination gets subscribed to MouseLeftButtonUp on every call. After a second registration, one click runs the first lambda twice and the second once, so OnEventFired is raised several times, with stale view types among them. UnregisterNavigation removes whatever the field holds. That is the full combined delegate, and it probably fails to match the individually subscribed ones cleanly.

I will assign the lambda instead, so the field always holds only the handler from the latest registration. It still captures viewType. I also need to update the summary on UnregisterNavigation, so it says the field holds the most recent handler. A test should register twice on one TextBlock and check that one click fires each view type once. It should then check that unregistering stops the second handler.